When the motion settings file can't be loaded, or the installed axis count doesn't match the defined count, the sample still goes on to servo the axes on after showing the error or warning. That can energise motors under the wrong configuration. Either failure should stop initialisation so no servo is switched on.

Right now initialisation calls cmmGnInitFromFile on Default.cme2 in the system directory. If that returns nonzero, it shows the last error with cmmErrShowLast and then falls through. Otherwise it compares cmmAdvGetNumAvailAxes against cmmAdvGetNumDefinedAxes and only shows a warning MessageBox on a mismatch. In both cases the code after the if/else, which the old comments describe as servoing the axes on, still runs. Neither failure stops anything.

The simplest fix is an early return in each failure branch, right after the message is shown, so the servo-on code never runs. I considered wrapping the servo-on code in a success flag, but that only adds state when returning does the job. The comments need rewording to match the new behaviour. The caller probably has no way to tell that initialisation was aborted, and that still needs a look. A test should check that a missing settings file, or a mismatched axis count, leaves every servo off.